In the bird item-drop control hints, the "show the item" prompts get stuck. The item hint is replaced by another prompt, such as the hold-up-hand or bird-holding-item prompt, or the hint is restarted. After that, the code still believes the item hint is on screen, so the hint never comes back when it is needed again. Each time another prompt takes over, the hint state should match what is actually displayed, so players keep getting correct guidance.

The class keeps `_showingItemLeft` and `_showingItemRight`, which probably record that the item-showing hint is up on each side so it is not shown again every update. Several paths replace what is on screen without clearing them. The start-up reset clears `_flyingToDropOff` and sets `_itemDropState` to NONE, but it leaves these flags alone. When the fly target becomes a drop-off, the code calls `ClearUpdater`, hides the left hint and shows `holdUpHand` on the right. When the bird heads to a `FlyToTargetHand` or a `HandPrelandTarget`, it hides the left hint and shows `birdHoldingItemHoldUpHand`. The branch that checks whether the right hand is raised into the drop zone at the `DropTargetHand` position also shows other prompts. In all of these, the flags can stay true from before. Later checks then probably skip showing the item hint because they think it is still visible.

I plan to clear both flags wherever the other state is reset or the right-hand prompt takes over. That means start-up, the drop-off switch, the heading-to-hand case, and the top of that hand-raise branch. I prefer this to changing the show logic, because it is local and keeps the flags tied to what is on screen. The Oculus item-drop hints have the same pattern and get the same resets, while the SteamVR bomb hints get resets at start-up and at the top of their not-holding and holding branches. A test should show the item hint, then move to a drop-off target or to the hand-landing path, then return to the item-needed state. It should check that the item hint is shown again. It should also restart the hints and confirm no stale flag stops the first item hint.